The test helper that prints a game object's components for debugging does not say whether an AudioListener on it is on or off. Pause bugs that leave the music playing are hard to trace without that. The printout should report the listener's enabled state.

The dump in the static Game helper prints a few components when the object has them. It shows Text content, the Image sprite, fill and colour, Rigidbody2D velocity and the current Spine animation. It says nothing about audio. The pause test is gaining checks that the Main Camera's AudioListener stays disabled while the game is paused, including after the 2.5-second countdown window, and that it comes back on after "Go on". Pause_Button.Update currently calls Music() every frame even while paused, so the listener can flip back on. When one of those assertions fails, I want to dump the camera and see the listener state next to everything else, not add ad-hoc prints.

I'll follow the existing pattern: a GetComponent pattern match that prints one line only when the component is present. Objects without a listener produce no extra output. I'll place it with the other component lines, after Image and before Rigidbody2D. Printing the bare enabled flag is enough, because that flag is exactly what the pause code toggles. This is a diagnostic aid, so it needs no test of its own. The new pause assertions are what exercise the listener behaviour.